Setting a line's original net list price stores the wrong amount. The value passed in is net, but it is saved as if VAT had already been added, so reading the price back gives an inflated figure. The serial-number list also has a problem. After it is replaced, lookups based on it can still return results from the old list.

The original net list price property reads the stored value by converting `_eredetiListaarNetto` into the line's currency with `Penznem.PenztAtvalt(..., Penznem, true)`. The setter does not do the reverse of that read. Before converting back, it runs the incoming value through `Tetel.AfaBesorolas.NettobolBruttotSzamol`, which turns net into gross. So the stored field holds a gross amount, and a round trip of set then get does not return what was set. The fix is to drop the VAT step so the setter only undoes the currency conversion, `PenztAtvalt(value, Penznem, false)`. A test should set a known net price on a line in a non-base currency and read back the same value, within floating-point tolerance.

`GyariSzamokList` has a companion field, `_gyariSzamokGyorsitas`. It is probably a lazily built lookup derived from `_gyariSzamok`. Assigning a new list leaves that field pointing at data built from the old list. I clear it to null in the setter so it gets rebuilt on next use. I still need to check that every reader of `_gyariSzamokGyorsitas` handles null by rebuilding it. A test should replace the list and confirm that lookups reflect only the new serial numbers.